When a controller sets the state of toolbar functions by name, any name it mentions ends up on the toolbar, even if the page has no such action. Pages show buttons for functions they cannot perform. The toolbar should hold only the page's own actions (its IAjaxable actions), with the controller able to set their states.

Today SetFunction splits the names on commas and writes each one into States, so it also adds names the toolbar did not hold. The page builds its toolbar in its InitFunction override. There it adds each IAjaxable action as Show only if States does not already have it, so the page fills in around whatever the controller set. A controller that names a function the page lacks therefore creates a button for it. I will make SetFunction change only names already in States and leave unknown names off the toolbar.

For that to work, the page's actions have to be in States before the controller sets any state. I will move the population into the InitTemplateInfo override and write Show straight into States for every action. InitTemplateInfo probably runs before the controller's function setup, but I still need to check that order. I also need to look for callers that used SetFunction to add new functions, since they would now silently do nothing. Names are not trimmed after splitting, same as now. A test should show three things: SetFunction with an unknown name leaves States unchanged, a page action the controller hides stays hidden, and an action the controller never names shows as Show.